Dialog callers use inconsistent names for the same button layouts and results: OKCancel, OKAndCancel, OK_Cancel, OkAbbrechen, Message, OK, Information. We want one consistent naming across the dialog enums so call sites read the same everywhere and the API stops drifting.

In this helper, the "no Excel found" prompt asks for DialogType.OKCancel with a warning icon. It then opens the file dialog only when the result equals DialogResult.OK. Elsewhere the same OK-plus-cancel layout goes by OKAndCancel, OK_Cancel and even the German OkAbbrechen. A single-button message is sometimes Message and sometimes OK, and the info icon is Information. So the enums have grown several aliases, and each caller picks whichever it finds first. I am settling on Pascal-cased names: DialogType.OkCancel, DialogType.Ok, DialogResult.Ok and DialogIcon.Info.

Here I only rename the members. The condition keeps its meaning: the file dialog still opens only when the user confirms. This is a compile-level rename across every caller, so each file that uses the old members has to move together. A build is the main check. A test could pin that the Excel prompt still reaches the file dialog when the user picks Ok, and skips it on Cancel.